The ball code no longer builds against the updated graphics framework the project is moving to, and neither do its references to the reworked difficulty setting and game-state names. It calls effect and pass begin/end methods, mesh-level index buffers, stream offsets and base vertices that the new API no longer has. Its vertex-fetch instanced path only works on Xbox, so the Windows build has to draw the ball another way. The ball, its predicted-position markers, its fading trail and its shadow should build and look the same on both platforms. Set-piece chances and network smoothing must keep their current behaviour.

The ball draws itself in two ways. When `RenderInstanced` is true, it hands the first mesh part to `Game.GameRenderer.SetForInstancing` with the `BasicLitVFetch` effect, fires `KickFastInstances`, and then calls `End()` on that effect. Otherwise it loops over `BallModel.Meshes`. For each mesh it sets the mesh's `IndexBuffer`, wraps the draw in `TBASE.Begin()/End()` and `Pass.Begin()/End()`, sets `VertexDeclaration`, binds the stream with `Vertices[0].SetSource(M.VertexBuffer, M2.StreamOffset, M2.VertexStride)`, and draws with `M2.BaseVertex`. `RenderPredictedPositions` and the trail code both follow this pattern. Under the new API almost none of these members exist, so the file fails to compile.

In the new model an effect has no begin/end pair: `Pass.Apply()` commits state and nothing needs closing. So I drop the `TBASE.Begin/End` and `Pass.End` calls, and the trailing `BasicLitVFetch.End()` calls, in both methods. Index and vertex buffers now belong to each `ModelMeshPart`, not to the mesh. I move the `Indices` assignment inside the part loop using `M2.IndexBuffer` and bind with `SetVertexBuffer(M2.VertexBuffer)`. The buffer carries its own declaration and stride, so no separate declaration or stream offset is needed. `BaseVertex` becomes `VertexOffset` as the base-vertex argument of `DrawIndexedPrimitives`. For the same reason, the declaration passed to `SetForInstancing` now comes from `MeshParts[0].VertexBuffer.VertexDeclaration`. The other renderers go through the same translation. The index duplication in the renderer now reads `MeshParts[0].IndexBuffer` and `IndexCount` and builds its buffer with the new constructor. These have to agree with what I pass from here.

The instanced path uses a vertex-fetch shader. That technique is specific to the Xbox, and the loader's processor-affinity call is being dropped for the same portability reason. I could try to emulate instancing on Windows, but the code already has a complete per-position fallback. So I gate the flag: `#if XBOX` keeps `RenderInstanced = true`, and any other build starts with it false. Both branches must keep compiling, because the Xbox build still takes the instanced route. Since it stays a plain field, it can still be flipped for comparison.

A few small API shifts also land here. The `Color` constructors in the shadow and trail code cast their alpha to `byte`. The new framework probably lacks a usable byte overload, so I cast to `int` instead. The values are the same: half the shadow colour's alpha, and `fac*255` for the trail. Elsewhere the difficulty enum now comes from `Settings.Difficulty`, so `UpdateSetPieceRand` compares against `eEasy`. The 3.0e-3 chance is still halved on easy. The network smoothing check now compares against `GameManager.eGameState.InPlay` in place of `InGameBall`. Both names need a look to confirm they mean what the old ones did.

There are edge cases. Moving `Indices` into the inner loop costs a few redundant sets when a mesh has several parts. That is cheap and is correct even when parts use different buffers. Any other per-part shader setup that relied on state from `Begin()` needs a look. `TintColor` is still reset to white after both paths, so the colour does not leak into later draws.

To test, I build both the Xbox and Windows configurations. On Windows I check that the predicted-position markers, the fading trail alpha and the shadow transparency look as they did. On Xbox I check the instanced path still draws. I also confirm that set-piece frequency is halved on easy, and that `mNetworkSmoothVector` decays by 0.9 per update while the ball is in play.